The loop that applies column renames to content type fields names its loop variable `enumerator`, even though each value is a single renamed-column entry and not an enumerator. Related code in this handler has the same problem, with vague names such as `num`, `item2`, `text` and `dictionary`. Please give these descriptive names so the rename logic is easier to read and review. Behaviour must not change: the matching rules, the first-match-wins order and the schema attributes that get updated all stay as they are.

Today the inner loop over `renamedColumns` binds each entry to `enumerator`. It compares `OldName` with the field's `InternalName` and `DataType` with `TypeAsString`. On a match it loads the field's `SchemaXml`, sets `Name` to `NewName`, sets `StaticName` and `DisplayName` too when those attributes exist, assigns `InternalName`, writes the XML back and breaks. The name `enumerator` suggests an IEnumerator and hides the fact that the value is one rename record. I'll call it `renamedColumn`. That reads naturally next to the collection name, and every `OldName`, `DataType` and `NewName` access then explains itself. This is the same cleanup I'm doing in the neighbouring files, for example `num2`→`itemId`, `item2`→`destItem` and `dictionary`→`versionProperties`. I'm keeping it to pure renames and not restructuring anything, such as turning the loop into a `FirstOrDefault`, because the point is reviewability without any behaviour risk.

The only real concern is a clash. `renamedColumn` must not already be declared in the enclosing scope, and every use inside the loop body, including the try block and anything past the `break`, has to change along with it. The compiler will catch any use I miss. Existing tests of the rename path should pass unchanged: a field whose old name and type both match gets the new `Name`, `StaticName`, `DisplayName` and `InternalName`, and a field where only the name or only the type matches is left alone.